The mobile screen test host only stands in for connectivity. So a test that drives the report screens fails when those screens need analytics, smart scan, the picture chooser, the image service or the camera. This blocks a test that creates, submits and recalls a report. The host should play the phone's whole part: offline, with no camera, scan or analytics available.

Right now Screens.Open builds a MobileCoreHost and registers one service on the host's container: a DispatchProxy of IConnectivity answered by ManagerDb.DefaultAnswers, as a singleton. Then it marks CoreHelper as initialized through reflection. The report list and report edit view models probably resolve more platform services than that, such as IAnalyticsService, ISmartScanService, IMvxPictureChooserTask, IImageService and ICameraService. With nothing registered for them, navigating to ReportEditViewModel would probably fail at resolution. Faking each of these by hand would mean copying the same two lines six times, so I am pulling the proxy-and-register step into a small generic helper, constrained to class, though DispatchProxy.Create puts no such constraint on T. Every interface then gets the same default-answer behaviour as connectivity. Each proxy stays a singleton, created once and handed back by ConstructedBy.

The new report test should open the list and start a new report. It should add an expense, submit and confirm, and wait until the report is Submitted. Then it should recall and confirm, and check the status is back to Draft. Recall only passes once TravelCreated counts as Draft and not as its own approved-range value. That enum change goes in alongside this.